The town test only checks that entering the town leaves a main player component whose Info is the entered player and that the player has an actor. It never waits for the town scene itself to load and initialize, so it says nothing about the parts that make the town playable. We need coverage showing that the own player's name and HP bar hang under the HUD, and that when the player walks, the world camera follows. Without this, regressions in town loading, the HUD, or camera following go unnoticed.

Right now EnterTown returns a PlayerInfo, and the test asserts that MainPlayerInfoComponent.Current is not null, that its Info is the same object, and that ActorInfo is set. It never waits for SceneManager to land on the town scene and reach the InGame state. So the town's controller, ClassroomController, which probably resets the mediators and signals LoadMapDone in OnInit, may not have run yet. The test harness also has no town scene, no HUD, no WB_Audio (only a bare AudioPrefabController), and no ClassroomController in the boot scene's SceneControllers, so nothing past spawning could be checked anyway.

I'll add a reusable static helper that takes an account. It calls EnterTown and then runs frames until the current scene name is GameScenes.Town, the state is InGame, and MainPlayerInfoComponent.IsCurrentNull() is false, with a bound of 300. It then runs a few more frames so Start methods can finish, and returns MainPlayerInfoComponent.Current.PlayerInfo. Keeping it static lets other tests reuse it. The related instance test likewise needs to wait for the scene to load, not just look at NextSceneName.

The test should check two things. First, PlayerInfoComponent.Start has run: the BloodBar's grandparent is UIRootUISkillController.Instance's transform. Second, the camera follows: after SendRPCUpdateTargetPosition toward x = 10 and 90 frames, the player's x is about 10 and Camera.main has moved by the same 10. For this to work, the boot scene needs the input hub, WB_Audio and ClassroomController. The town scene needs a tagged main camera and the HUD, and the HP bar and intro camera prefabs must be registered. The avatar skeleton needs a renderer and a shadow so spawning succeeds.